Kucoin order updates are resolved against the wrong kind of instrument. When an update arrives, the symbol lookup (and the create-if-missing fallback) is keyed by the provider's code rather than by the instrument's type. As a result, known spot and futures instruments are not found, and orders can be dropped or attached to wrongly typed instruments. Spot order updates should resolve to spot instruments and futures updates to futures instruments.

Each Kucoin order-update handler tries `GetNativeInstrument(kuOrder.Symbol, ...)` first. If that returns null, it falls back to `TryCreateInstrument` with the same arguments, and drops the order when both fail. In all three places the second argument is `Constants.KucoinProvider`, which is the string "Kucoin". Its own doc comment calls it the data provider's Code. Both methods expect an instrument type as that argument, which is how the BitStamp handler calls them with `instrumentType`. So the lookup probably never matches a stored spot or futures instrument. The creation path then either fails or makes an instrument typed "Kucoin", and in both cases the order update is lost or misattributed.

The fix is to pass the real instrument type. The first two handlers deal with spot orders, so they get `Constants.SPOT`. The third is probably the futures order path, so it gets `Constants.FUTURE`. I considered deriving the type from the symbol format, but each handler already knows which market it serves, so a fixed type per handler is simpler and can't guess wrong. I still need to confirm that `SPOT` and `FUTURE` hold the same values the instrument store uses, including case, since BitStamp upper-cases the type before creating.

With these call sites fixed, `KucoinProvider` is unused and can go from `Constants`. I have to search the project for other references before deleting it. Tests should cover three cases: a spot update for an existing symbol resolves to that spot instrument without creating one; a futures update resolves to the futures instrument even if a spot instrument shares the symbol; and an unknown symbol is created with the correct type instead of "Kucoin".